The local variable names in this task pane view's code-behind are inconsistent and sometimes misleading. Both result flags use an old Hungarian-style prefix. The two batch dialogs are both held in a variable called "autoCorrect", though neither is an auto-correct dialog. The change-parent dialog is called "parent". The DPI helper's local is written in PascalCase. I'd like these locals renamed to plain camelCase names that say what they hold. Behaviour must not change at all. The goal is to make the file easier to read and to stop readers from confusing one dialog with another.

Several locals in this view mislead the reader or break the usual C# convention for locals. PrepareView and RefreshView each build a boolean named bolResult. They start it at false, set it to progressScreen.ScreenResult && _viewModel.CitationsList.Count > 0, and return it. In the batch "use current all" path and in the batch "not a citation" path, the dialog instance is called autoCorrect, but the types are BatchUseCurrentAllView and BatchNotACiteView. The name looks copied from some other dialog and suggests a feature that isn't involved. In the change-parent handler, the ChangeParentView instance is called parent. That reads badly next to _viewModel.SelectedCitation.ParentCitation, because "parent" could just as easily mean the parent citation. GetDPIPercentage holds its result in DPIPercentage, which looks like a property or a type rather than a local, and its neighbour dpiXNumeric is already camelCase.

The cause is naming only. Nothing about the logic is wrong for this task. So I will do a pure rename: bolResult becomes result, the two batch dialogs become useCurrentAllView and notACiteView, the change-parent dialog becomes changeParentView, and DPIPercentage becomes dpiPercentage. Each name follows the type it holds or the value it computes. I thought about also restructuring GetDPIPercentage or PrepareView, but that would mix behaviour changes into a rename and make review harder, so I am not doing it here.

The comments need care. The catch block in GetDPIPercentage has a comment that names the variable, saying it returns whatever the variable held, which is 0.0 if the first calculation failed. That mention must be renamed too, or the comment will point at something that no longer exists. The comments in PrepareView about zero citations still returning false don't name the local, so they stay accurate as they are. The remark about DoEvents pumping messages is unrelated and stays.

For edge cases I need to be sure every use of each local in its scope gets renamed. That includes the declaration, the assignment inside the progress block, and the final return in both PrepareView and RefreshView. In GetDPIPercentage it covers both branches of the dpiXNumeric > 96.0 check, the normal return, and the return in the catch. A missed use would fail to compile, so the compiler catches most slips. I also need to check that none of the new names shadows a field or property already in this class. That would compile fine but quietly change what an identifier refers to. result, useCurrentAllView, notACiteView, changeParentView and dpiPercentage probably don't collide, but I'll search the class to confirm. No other file should need edits, because these are method locals.

Because the names are private to their methods, nothing outside them can observe the change. The return values, the dialogs shown, and the instrumentation calls all stay exactly as they are. The behaviour the comments flag stays too: an empty report returns false, and the DPI helper returns 0.0 on an early failure. I'm leaving those for a separate discussion.

No new test is needed for a pure rename. A clean build plus the existing tests should be enough. If tests already cover GetDPIPercentage or the results of PrepareView and RefreshView, they must pass unchanged, for example 1.0 at or below 96 DPI and the ratio above it.